The home-page error meter shows nothing useful when a scan finds between 1 and 19 errors: only counts of 20 or more move it off its first image, so a small non-zero result looks like a clean system. Any non-zero count below 40 should show the first warning level. Separately, the modal dialogs opened from this page should be released once they close.

Right now the meter logic sets image 0 for a count of 0, then starts its bands at totalErrors >= 20 && totalErrors < 40 for index 1. A count from 1 to 19 matches none of the branches I can check here, so it probably leaves the meter on whatever it last showed. The comment also describes uniform 20-wide bands. I want the lowest band to take every count above 0 and below 40, so I change its lower bound to > 0 and rewrite the comment. The 0 case and the higher bands stay as they are. A test should check that 1 and 19 select index 1, that 0 still selects index 0, and that 40 still selects index 2.

Each ShowDialog here (ClosingSplash, Fix50screen, RegisterPopup) leaves the form undisposed. Modal forms are not disposed on close, so I call Dispose once each dialog returns, the same way as for the defrag scan and results dialogs. For fix50 I dispose before the switch on fix50.Response. I still need to confirm that Response is a plain stored value that can be read after disposal. Otherwise, I dispose after the switch.